The company detail page breaks in two situations. If the company ID in the request matches no company, both the initial render and the submit handler fail with a null dereference. If the company has more than three projects, none of its project cards are filled in. The page should render its top three projects whenever there are at least three, and it should fail quietly rather than crash when the company cannot be found.

Today `ShowCompany` and `btnSubmit_Click` both call `dalCompany.GetModel(this.CompanyID)` and immediately read `com.CompanyName` to set the title. `ShowCompany` also uses `com.BannerPhoto` and `com.ADPhoto`. When the ID is bogus or stale, `GetModel` probably returns null, and the page throws a NullReferenceException. I'll add an early return when `com` is null in both places. That leaves the page bare instead of redirecting. A redirect or a not-found page would be nicer, but an early return is the smallest fix and stays in line with how the method already returns early elsewhere. In the submit path, the return also prevents anything being saved against a missing company.

The project cards are the second problem. The fill branch checks for exactly three rows, so a company with four or more projects matches no branch and shows no cards at all. Changing the check to "three or more" means the first three rows are used. Rows past the third are simply ignored, which matches the three-card layout. A test should cover an unknown company ID on load and on submit, and a company with four projects showing its first three.